If a user opens an order's mapping window and then an invoice's, the invoice window reopens at the smaller size the order saved. The matching options and the line grid get cut off, so invoice lines can't be seen. An invoice window should always be tall enough to show its options and all its lines.

Today ShowMatchinOptionsPane sizes the form in the constructor. Then frmMapMessage_Load calls RestoreWindowSettings, which replaces the height with MappingWinPosHeight from the config. An order has no matching-options pane, so its form saves a shorter height. An invoice opened afterwards restores that height, and pnlMatchLines ends up clipped. There is a second weakness: the final else branch resets the height to PreferredSize.Height. Mono reports too small a value there, so I drop that branch and keep the designer's height when the pane is shown.

In RestoreWindowSettings I clamp the saved height so it is never smaller than the form's current height, but only for eInvoice. Orders should still shrink freely. I apply the clamp before the screen-bottom check so it can still pull an oversized window back onto the screen. The test opens an order, then an invoice, and asserts that dgvLines shows both rows and that its bottom lies inside its parent.